When the client's proxy settings are only partly filled in, the client still tries to use them. An address with no credentials, or credentials with no address, should be ignored, and messages should go straight to the endpoint instead of failing or being queued.

Today ValidateProxy negates a conjunction of "everything is empty" checks. That makes it true for nearly any partial configuration. A proxy with a ProxyUri but no Username or Password therefore counts as valid. If that proxy sits on a closed port, sends fail and the events probably end up queued. A proxy with credentials but no ProxyUri is worse: proxy?.ProxyUri.ToString() dereferences a null ProxyUri and throws. I want the rule to say what the comment already says. The proxy is enabled only when the ProxyUri is present and non-empty, the Username and Password are both non-empty, and the port is positive. The null-conditional has to cover ProxyUri too, so a missing address gives false instead of an exception.

The test should pin down both partial shapes on a single client. First, credentials without an address. Then the same configuration object is switched to an address on a free, closed port with no credentials. Two heartbeats are sent. Both must be received and nothing queued, which shows the incomplete proxy was never used.